Test jobs sign members up in several ways. Some post the sign-up request themselves, and each copy sends a slightly different set of fields. The shared ApiStandIn helper makes members without a mobile number or verified contacts. The app only logs in verified members, so those members cannot be used to log in. Every job should get a member the same way: one that is fully signed up and able to log in.

Right now ApiStandIn.SignUpAsync posts to auth/member/signup with e-mail, password, names and the two acceptance flags. It sends no mobile number and does not mark mobile or e-mail as validated. So a member it creates cannot log in through the app's mobile-number flow. That is probably why the Account, App, menu, open-stores and rewards jobs each build their own request body. Those copies have drifted. One leaves out MobilePhoneCountryId. One ignores the status and just reads AccessToken. I will give the helper a required mobile number, required first and last names, and an emailConfirmed flag that defaults to true, because Members.SignUpAsync needs to make unconfirmed members. The helper will always send country 1 and IsMobileValidated true.

Each call site then shrinks to one call to the helper, and their System.Net imports are no longer needed. The assertion message should name the mobile number, since that is what login uses. The rewards member still stores the returned token. Taking the default names away is a breaking change to the signature, so any other callers need to be checked. The jobs themselves test this: every member they sign up with a confirmed e-mail address has to be able to log in with their mobile number.